In the web server role dialog, the FastCGI and suEXEC "Enable" check boxes do not come up checked, even though they are meant to be on by default. The .NET version radio buttons also start with none selected for a role that has no saved version. The intended default is attached to the surrounding label instead of the input, so it has no effect. The dialog should open with those check boxes checked and the first .NET version selected when nothing is saved. A saved version should still be the one that shows as selected.

Both "Enable" rows call Html.CheckBox("fastcgienabled", "true"). The second argument is a string, not a bool, so the call probably resolves to the overload that takes an object of HTML attributes instead of the isChecked overload. The box therefore renders unchecked, and it may also pick up a stray attribute from the string. Passing the literal true selects the isChecked overload, which is what the code clearly intends.

For the .NET versions, the loop adds " checked" to the class of the label when i == 1. A class on a label does not check the radio inside it, so nothing is preselected. I will drop that class fragment and put the default on the input itself. I will pass htmlAttributes with @checked = "checked" to Html.RadioButtonFor, but only when i == 1 and Model.DotNetVersion is null. That condition matters. When a version is saved, RadioButtonFor already checks the radio whose value matches the model. Forcing the first one on as well would leave two radios marked checked, and the browser would pick whichever comes last, possibly not the saved one. The rest of the label's class attribute stays as it is.

A test should open the dialog for a role with no saved .NET version. It should find the first radio checked and both "Enable" check boxes checked. It should then save a different DotNetVersion, reopen the dialog, and assert that only that radio carries checked. That last check pins down the null guard.